When a multi-valued property is written, any entry equal to its type's default is written as an empty value. An integer 0, for example, comes out blank instead of "0". Only null entries should be written as empty, so that real zero values survive a round trip.

In the loop over choice.Value, DateTime, decimal and bool entries are handled first, each through XmlConvert. Every other entry then goes through Equals(entry, default(T)). For reference types that only catches null, but for value types such as int, long or double it also catches 0, so a real value is written as empty. The current comment only promises that DateTime.MinValue, 0m and false still get through, which is why those types come first. Any other value type is left exposed.

I am replacing the default(T) comparison with entry == null. With an unconstrained T this is never true for a non-nullable value type. For a null reference, or a Nullable without a value, it is true, so the blank branch still guards the later entry.ToString() call, which is probably where other values go. The comment above the type checks needs rewording to match. A test should check that a list of ints holding 0 writes "0", and that a null string entry is still written as empty.